The screen panel works out its grid size from how many tiles it holds instead of from the layout mode. In a 3X3 layout with, say, five tiles, every tile fills the whole panel and they stack one full height apart. The square modes (2X2 through 5X5) should lay tiles out in the grid the mode names, whatever the tile count. A partly filled layout should still look right.

ArrangeXX is shared by the five square modes. It picks xSpanCount only from Children.Count: 4, 9, 16 and 25 give 2 to 5, and any other count gives 1. So an incomplete layout falls back to one column of full-size tiles. Each tile after the first sits one full height further down, and most of them land outside the panel. The selected ScreenListMode is ignored entirely. Both the comment at the switch and the one in ArrangeXX describe this count-based rule.

I'll key xSpanCount on ScreenListMode instead: Mode2X2 through Mode5X5 map to 2 through 5. Anything else, including Mode1X1 and unknown modes that reach ArrangeXX through the fallback, keeps 1. I'll leave the rest of the placement logic alone. Having fewer children than cells now just leaves empty cells. Having more children than the grid holds lets the extras keep flowing into rows below the panel's area. No children still means nothing is arranged, because the Children.Count > 0 guard stays. I'll update both comments to say the grid comes from the mode.

Tests should cover Mode3X3 with five children, checking that each child gets a third of the width and height and sits in its row-major cell. They should also check Mode2X2 with more than four children, Mode1X1, and an empty panel.